Turning sound effects off in settings does nothing audible today. The same goes for the finale's duck. The music playlist never actually switches either. AudioManager only records these values and logs them. The SFX setting and the duck should really set the game's effect volume, including sounds already playing. Playlist changes should really switch the music.

Right now ApplyVolumes sets the playlist volume on MasterAudio's only PlaylistController. The SFX side is different: it just stores the setting times duck in an sfxLevel property that nothing seems to consume. ChangePlaylist compares against a public currentPlaylist, stores it and writes a debug line, but it never tells MasterAudio to change anything. So an SFX-off toggle leaves a running engine loop audible, and the duck never lowers anything. I could wire sfxLevel into every place that plays a sound. Writing the product to MasterAudio.MasterVolumeLevel is simpler, and it scales every group at once, including already-playing loops. ChangePlaylist should likewise ask the controller for its PlaylistName, return early if it matches, and otherwise call ChangePlaylist on it. That way the truth lives in MasterAudio and no state gets duplicated.

Dropping sfxLevel and currentPlaylist breaks the tests that read them. Those tests should read MasterVolumeLevel and PlaylistName instead. A new test should pin down several things. Switching SFX off mid-play zeroes the engine loop. A sound started while SFX is off stays silent. Switching it back on restores the level. The duck lowers the master level partway and then to 0. Quitting back to the galaxy map brings it back to 1.